The view model's IfaceWecAggSample and Ups properties can report values that differ from the WEC aggregation and UPS operating data the rest of the class works with, because each property keeps its own copy. Bindings on these properties should always show the same data the view model holds internally, with change notifications still raised.

Today IfaceWecAggSample stores into ifaceWecAggSample and Ups stores into upsOperatingValue. The class also appears to keep aggregationWec and ups fields for the same data. Anything in the class that reads or writes those other fields directly probably never meets the property values, and the reverse is true as well. That would leave the UI and the internal logic looking at two different objects. I want one backing store per value. So the properties will read and write aggregationWec and ups, and the duplicate fields go away. I prefer this to copying values across in each setter, because copying keeps two sources of truth and mirroring can be missed.

I need to confirm that aggregationWec and ups are declared in this class with the matching Dto types. I also need to check the places that assign those fields directly. Those writes skip OnPropertyChanged, so a binding may not refresh. A test should set the data through the internal path and then assert that IfaceWecAggSample and Ups return the same instance. It should also check that assigning through the private setters raises PropertyChanged with the right property name.